Three small bugs in how targetables handle teams and distances. A team assigned in code right after spawning is reverted when the object starts, so its shape ends up on the wrong layer. Something with no team at all counts as an enemy. Distance to a shape that overlaps the point comes out as NaN instead of zero. All three break targeting and need fixing.

Start reapplies the team through the Team setter so the shape's layer matches, but it passes m_team, the serialized starting value. If a spawner sets Team between creation and Start, which is what the turncoat case does when it goes from Enemy to Player, Start quietly puts it back. Using m_currentTeam keeps whatever the object holds now. Awake only sets the field, so a freshly spawned object should still start with its serialized team. IsEnemy checks that every bit of the other's team lies inside GetEnemyTeams(). With TeamType.None that is an empty set, so the check always passes. I add an explicit None guard rather than changing the mask logic.

DistanceSq can go negative when the query point lies inside a shape; a case already expects -3. Mathf.Sqrt of that gives NaN. Both Distance overloads should clamp to zero before the square root, and DistanceSq itself keeps its signed value. Tests should pin down the turncoat's layer of 11 after Play and a Distance of 0 for the overlapping point.